In the line item configurator, the bare name `Exception` may not resolve to `System.Exception`. It can be ambiguous, or bind to a different type. The `AppIcon` setter should keep throwing a plain system exception. The Mono fallback around the thread-window enumeration should keep catching what it is meant to catch.

Today the `AppIcon` setter always throws `new Exception(...)` with the "use AppIconImage instead" message. The thread-window walk calls `EnumThreadWindows` inside a `catch (Exception ex) when (...)`, filtered to `DllNotFoundException` or `EntryPointNotFoundException`, so it is quiet under Mono. Both rely on `Exception` meaning `System.Exception`. The code lives inside `ZALDETIA.LineItemConfigurator`. Other work across the solution also pins down names like `Window`, `TreeNode`, `Task` and `Point`. So I expect some other `Exception` type is, or may become, reachable from here. A type in an enclosing namespace would quietly win over one brought in by `using System`. The result would be the wrong type thrown, or a catch filter that matches nothing.

There are only two uses, so I'll write `System.Exception` at each site instead of adding an alias at the top. I'll do the same in the ManualLineConfigurator file, which has the same two spots. `DllNotFoundException` and `EntryPointNotFoundException` stay bare; whether they can clash still needs a look. A test should check that the project builds, that setting `AppIcon` throws exactly `System.Exception` with the same message, and that a missing native entry point is still swallowed.